The request URL construction in the PSP request code carries a `?? ""` fallback that can never apply, because the URL value is never null. This misleads readers about nullability and precedence. The URL expressions should be tidied up without changing which address is sent.

Because `??` binds tighter than the conditional, the `?? ""` here attaches only to `PRODUCTION_SERVICE_POINT.Replace("{API_KEY}", api_key)`. String.Replace returns a string and never null, so the fallback is dead code. It also sits in an expression whose precedence already needs a comment to explain, and it makes a reader wonder whether a null URL is possible. I am dropping it and leaving the conditional exactly as it is. Which address gets the key substituted is a separate question, and this cleanup should not quietly change it. The sibling PSP file has the same dead fallback after its parenthesized conditional, so I am removing it there too. While tidying, I am renaming the StringBuilder in DecodeParams from `w` to `sb` for readability.

None of this should change behaviour. A test could pin down the URL chosen in each mode for both PSPs, plus the DecodeParams placeholder output, so the cleanup is shown to be neutral.